The replay price and analytics code in the stage-clear result dialog has leftover explicit casts on the shared replay counter. They make simple arithmetic harder to read. The code should be tidied so it reads naturally, with replay price and reported values exactly as before.

Today the stage-clear result dialog reports `replay_event_count - 1` to `AnalyticsMgr.GameEventResult`, so count 1 reports 0. It computes `need_gold` as the count times `need_replay_event_gold`, so at 100 gold per step count 2 costs 200. Both places put `(int)` in front of `replay_event_count`. The counter is probably already an int, which would make these casts noise. I'll drop them and leave the formulas alone. The same cleanup applies to the matching lines in the event result dialog and to similar casts on `getStageIdx`, `event_check_index` and `tutorial_reward_item`. I'll also spell the `!!` instance check as `null !=`, because the double negation is hard to read.

The one risk is the counter's declared type. I still need to check it. If it were wider than int, the analytics argument might no longer compile, or the arithmetic could silently change. A check should confirm that count 1 still reports 0, count 2 still costs 200 at 100 gold per step, and the not-enough-gold early return still triggers at the same threshold.